The disconnect handler and the designer setup in this form carry casts that do nothing. The extended disconnect reason goes through int on its way to the uint parameter of GetErrorDescription, and the Anchor assignments wrap flag combinations that are already AnchorStyles in another AnchorStyles cast. This noise makes the code harder to read and probably trips redundant-cast warnings in the IDE. I want these casts gone and the nearby comment to stay accurate, with no change to the error text shown or to how the controls anchor.

When a session disconnects with any reason other than 1 or 2, the handler switches on Data.InternalSettings.RDPVersion. For whichever of RdpClient5 through RdpClient8 exists, it fills ErrorTextBox with GetErrorDescription, passing the reason as uint and ExtendedDisconnectReason as (uint)(int). The comment above says the extended reason "is cast through int" for this reason. Further down, in the designer code, RDClientContainer.Anchor and ErrorTextBox.Anchor are set to an OR of AnchorStyles values, and that result is wrapped in an explicit (AnchorStyles) cast.

None of these extra steps changes any value. Combining two AnchorStyles values with | already gives an AnchorStyles, so the outer cast is a no-op. ExtendedDisconnectReason is probably an enum in the RDP interop, with an int underlying type. If so, a direct (uint) cast is an explicit enum-to-numeric conversion that yields the same bits as going through int first. A negative value would wrap the same way in an unchecked context, and it would fail the same way in a checked one, so dropping the middle cast should not change the number GetErrorDescription receives. I still need to confirm the property's type in the interop for each client version. If it turns out to be something without a direct explicit conversion to uint, this simplification would not compile, and the compiler would tell me at once.

I am removing the casts instead of suppressing the analyzer warning, because the casts add nothing and make the four near-identical branches harder to scan. I am leaving e.discReason's (uint) cast alone, since it probably does real work there: the handler compares it against 1 and 2 as a signed number. I am also not merging the four RdpClient branches. That is a separate change, and it touches per-version typing. The comment must change with the code, so it says the extended reason "is cast to fit the uint parameter" and no longer mentions int.

No runtime behaviour should shift. The form should build, and a test or manual check should confirm two things. First, a disconnect with an extended reason still shows the same description text for each client version. Second, RDClientContainer still stretches on all four sides and ErrorTextBox stays pinned to the bottom-right corner when the form is resized. If the designer regenerates this section, it may add the casts back.